The generated ManikinCapabilities classes, NumericRangeType among them, still use the runtime's old enum names in their serialization attributes. These include SEQUENCE/COMPLEX for element metadata, Custom/Double/HashedString for conversion types, and COLLAPSE/PRESERVE for whitespace rules. The LiquidTechnologies.Runtime.Net40 library we build against probably names these members differently now, which would keep the classes from compiling. They need to match the runtime's current naming so that Min/Max and the other attributes serialize as before.

NumericRangeType's class attribute passes XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its Min and Max properties use ConversionType.Double with WhitespaceRule.COLLAPSE. My reading is that the runtime's enums now expose Sequence, Element, type_none, type_r8 and Collapse. The fix is to map each old member to its counterpart. The namespace string, element name and the true/false flags stay exactly as they are. COMPLEX→Element and Custom→type_none are the non-obvious mappings, and they need a check against the runtime to confirm they keep the same complex-type, no-primitive-conversion meaning. Double→type_r8 should be a straight rename for a 64-bit float.

This isn't local to NumericRangeType. MapEnumToNumericType, ResponseType, ManikinGroupType, ManikinType and probably every other class in the set need the same treatment. That includes HashedString→type_string with PRESERVE→Preserve, Integer32→type_i4, Boolean→type_boolean, and collection constructors like XmlTypeCollection that take a ConversionType and a WhitespaceRule. I'd rather do a mechanical, consistent rename than add aliases or shims, so the code tracks the runtime directly. A test should round-trip a NumericRangeType with non-integer Min and Max through XML. It should check that both values survive exactly and that surrounding whitespace in the attribute values is still collapsed.